GetHistory hands back a copy of the navigation history with the oldest panel on top, so a caller who peeks at it sees the wrong page. A caller who builds a history by hand also gets the wrong current page after SetHistory. Both should follow normal stack order, with the current page on top.

GetHistory builds a new Stack from history and SetHistory builds a new Stack from its argument. A stack enumerates top-first, and pushing items in that order flips the stack. The result is that GetHistory's copy has the oldest panel on top. The round trip only works because SetHistory flips the stack a second time. A stack built the usual way, home pushed first and game last, ends up with home as current. The doc comment even describes this double reversal as the intended behaviour. Keeping the double flip and only documenting it is the obvious alternative, but it leaves every outside caller with a surprising, upside-down stack. Instead I will reverse the enumeration before rebuilding in both methods, so each copy keeps the same order as the original, and I will rewrite the comment to match.

The existing round-trip test checked the old inverted order, game then menu, and has to flip to menu then game. The test should pin three things. Peek on a saved history returns the menu panel. After SetHistory the current page is still "menu". A stack built by hand with home pushed first and game pushed last makes "game" current. Other callers of GetHistory or SetHistory probably relied on the inverted order and need a look.